When the user adds a new action in this dialog, it opens the action-type selector as a modal form. That form is never disposed after it closes, so every add leaves a form and its window resources behind until the garbage collector finalizes it. The selector should be released as soon as the user's choice has been handled. Nothing the user sees should change.

On ChangeTypes.AddNewRequired, the handler creates a SelectActionTypeDialog and calls ShowDialog. If the result is OK, it builds the action through mDef.Actions.Create with SelectedActionType, adds it to mDraftActions and mView, and recomputes btnOK.Enabled from mView.HasErrors(). A form shown with ShowDialog is hidden, not disposed, when it closes. Here the dialog is created and dropped on every add. The same leak probably exists in other dialogs in this area, such as the DataTypeSelectorDialog and the parameter controls cleared from tlpParameters, and I plan to fix those alongside this one.

The smallest correct fix is a using block around the selector, with the existing OK branch moved inside it. SelectedActionType is then read before disposal. It also disposes the form when the user cancels and when Create throws. Keeping a single selector as a field would also work, but it carries state between uses and gains nothing. A test should confirm that adding an action still appends to both mDraftActions and mView, and that cancelling adds nothing.